The start-up loader scene has no test coverage. Nothing checks that its progress bar advances while the game loads, or that the loader goes away once the rooms come up. A regression could leave players looking at a frozen or never-ending loading screen without any test catching it.

The test file covers room loading, for example the room saved under "LastCatRoom", but nothing exercises scene 0, where OnStartLoadGame drives emptyProgressBar. I want a test that resets Host.GameHost, loads scene 0 and steps a frame, then reads the slider. After one more Player.Step the value should be greater than before. It should also be at most 0.9, which probably matches the async load reporting progress up to 0.9 before activation. I avoid asserting exact values so the test doesn't depend on how the load is split into chunks.

After a few more frames (Player.Frames(3)), the loader object should be destroyed and an InventoryManager should exist. That shows the rooms were actually brought up and the loader didn't just stall. The frame count is a guess and needs checking against how many steps the loader really takes. No production code changes are needed.